In the PST-to-Exchange migration form, a few spots are harder to read than they need to be. The calendar branch converts each message into a calendar item twice, which is redundant and costs extra work per item. A progress helper has a numbered name that says nothing about what it does. There is also a throwaway boolean that only holds the node's checked state. Tidy these up without changing how the migration behaves.

When the subfolder's ContainerClass matches Strings.i46F1, the calendar path assigns calendarItem from message.ToMapiMessageItem(). It then calls the same conversion again into a separate calendarMessage and saves that second copy to a MemoryStream, which feeds MailMessage.Load. The second conversion adds nothing, so I save calendarItem itself. That removes one conversion per message and keeps a single object to reason about. One thing to look at: whether any code later in the loop changes calendarItem before this save. If it does, it would now change what gets written to the stream. Nothing in the calendar branch itself touches it between the assignment and the save. Separately, the unnamed-looking SetProgressBarMax3 really sets the maximum like SetProgressBarMax and also shows which folder is being read, according to its own summary. I rename it SetProgressBarMaxAndShowLoading and update the one Invoke call site. Other callers probably don't exist, but I'll search the project to confirm.

The local isEnable in both folder-processing methods only copies folderNode.Checked. Testing the property directly reads more plainly, and the semantics stay identical. Unchecked nodes still skip folder creation while their children are still walked, as the existing comment describes. There is no behavioural change, so a test should pin that calendar items still round-trip into a MailMessage with the same content. Unchecked parent nodes should still migrate their checked children into the parent folder. Progress display should update as before.